Every call to `TestDatabase.NewTester` throws before any database work starts. As a result, every test that registers a tester fails for a reason unrelated to what it tests. The helper should build a tester with unique name, serial number and production line values, so the tester, catalogue and test-run recording tests can run.

`Unique` builds `prefix-` plus the 32-character GUID, then cuts it to `Math.Min(prefix.Length + 13, 50)`. For "L" that is 14 characters. `NewTester` then slices `Unique("L")[..20]`, which asks for 20 characters from a 14-character string. That range is out of bounds and throws every time. The 50 cap in `Unique` also means a long prefix would lose GUID characters, or all of them, which undermines the uniqueness the helper exists for. The length arithmetic is indirect and easy to misread.

I'll make `Unique` always append exactly the first 12 hex characters of the GUID. The result is always the prefix, a dash and 12 random characters, whatever the prefix length. I'll also drop the slice on the production line, because `Unique("L")` is already short. The callers all use short prefixes, so losing the 50 cap probably doesn't matter, but I should check the column lengths for names, serials and production lines.

A test should pin down that `NewTester` returns without throwing. The new tester and recording tests cover that, because they all go through it.